When the same product item's setData is called a second time, the cover image stays on the first item's picture. The cover path should follow the new index on every call, so that reused or refreshed items show the correct cover.

Right now setData formats coverPath with indexSKUItem+1 and writes the result back into coverPath. For index 0 the field becomes "Cover/cover1". After that it no longer holds a placeholder, so on the next call string.Format has nothing to replace and hands back the old path. The item keeps showing the first cover, whatever index it is given.

The fix is to format into a local variable, pass that to imgCover.m_Path, and leave the coverPath field alone. That way the field stays a template for every later call. I could instead rebuild the template from a constant on each call, but keeping the field untouched is smaller and still lets the template be set from outside. The old comment describes the overwrite, so I'll rewrite it to say the format string is kept. A test should call setData twice on one item with different indices and check that m_Path matches the second index, for example "Cover/cover2" for index 1. It should also check that coverPath still holds its placeholder afterwards.